The migration workflow's scheduled continuation no longer lines up with the reworked service interfaces and initialization call. It should keep resetting the per-user service objects to a writable state before continuing the migration, so that scheduled runs don't operate on stale objects.

Today the scheduled path reads the schedule and returns early if it is not active. Otherwise it calls InitializationWorkItem.Init(useOriginalAccessors: false) and then MigrationControlService.ContinueMigrationWithRequirementsCheck(). The comment says Init must run to overwrite the nuko service objects of the UserWorkItem that SetCurrentUser installed. The file also imports PeldeRel.Migration.Service.Interface.DataAccess. Both of these are moving: the interfaces go to PeldeRel.Migration.Service.Interface.Data, and Init now takes a readOnly flag. This probably belongs to the rework that makes the Windows service run each call on a single worker under the caller's migration user.

I switch the using to the Data namespace and pass readOnly: false. I still need to confirm that readOnly: false has the same meaning the old false had, namely writable objects that replace the SetCurrentUser ones. Only the value carries over; the flag's name changes. I prefer this to a compatibility overload keeping the old name, because that would leave two parameters that look alike but may not mean the same thing. The early return on an inactive schedule stays as it is.

The new test in the suite covers the worker-thread and user hand-off. A test for this path should check two things: an inactive schedule never reaches Init, and an active one initializes and then continues the migration.